The weighted ADX (ADXW) indicator gives different numbers depending on how it is computed. After a full calculation, adding new candles and continuing from the saved state produces ADXW, +DI and −DI values that no longer match a fresh full calculation over the same candles. The values the state saves for the next run appear to be wrong. Continuing from saved state should give the same series as a full recalculation. This should also hold when the state has been saved and read back, not only when it stays in memory. Charts that update as candles arrive depend on this.

Today the running Wilder values (atr, pds, nds, pdi, ndi, adxw) are locals declared separately inside the incremental branch and the full branch. Once either branch finishes, those locals go out of scope. The code that builds the new IndicatorCalculationState then works out its own "last" values. lastAdxw, lastPdi and lastNdi come from the last entries of the output lists, using ?? 0. lastAtr, lastPds and lastNds are recomputed from the last candle alone through CalculateDirectionalMovements. Because those three start at 0, each saved sum is just the last candle's TR, +DM or −DM divided by period. That is not the smoothed sum at all. It is only set when ohlcData.Count > period + 1 and adxwValues.Count > period + 1, and otherwise it stays 0.

That is the cause of the drift. The next incremental call seeds ATR, PDS and NDS with these near-arbitrary numbers, so every appended candle is smoothed from the wrong base and the results wander away from a full run. The bug is in how the state is assembled after the branches, not in the per-candle formulas.

The straightforward fix is to declare the six running values once, before the branch, and let both branches update them in place. Each branch already walks the candles up to the last one, so when it finishes the variables hold exactly the state at the last candle. The StateData dictionary can then store atr, pds, nds, pdi, ndi and adxw directly, and the whole block that recomputed "last" values can go. I considered fixing that block instead by replaying the smoothing, but it would duplicate the branch loops and could drift from them again. Keeping one set of variables that both paths share is simpler and correct by construction.

The incremental branch currently reads saved values with Convert.ToDouble. When the state has come back through System.Text.Json, the values are probably JsonElement, which Convert.ToDouble likely cannot handle. Other calculators had the opposite problem and cast straight to JsonElement. The other calculators now read their saved state through IndicatorStateValue.ToDouble, so I'll read all six values the same way here. That keeps in-memory state and deserialized state on one path.

Edge cases need a look. With a short series, the old code forced all saved values to 0 unless there were more than period + 1 candles. Now the saved values are whatever the full branch leaves in the variables. I need to check that the full branch leaves them in a sensible state on short data, and that CanCalculateIncrementally will not try to resume from such a state. Likewise, pdi, ndi and adxw used to be saved as the last list value ?? 0. Now the running variable is saved. These should agree whenever the last candle has a value, and I should confirm the full branch only updates them where it also writes output.

A test should compute ADXW over N candles, save the state, append several candles, and continue incrementally. It should then assert that all three series (ADXW, PDI, NDI) match a full calculation over N plus the new candles, within floating-point tolerance. It should do this once with the state kept in memory and once after a JSON round-trip. A second case should cover a series barely longer than period, to check resumption near the warm-up boundary.